When the BASS HLS add-on library cannot be loaded, starting an audio stream fails outright with a DLL load exception. The stream should still open as a plain URL stream, with the failure logged as a warning. Then live commentary in the parade ring behaves predictably instead of crashing the start path.

Right now the stream start calls BASS_HLS_StreamCreateURL unguarded. When that handle is zero, or the stream has no HLS segment, the code already frees it and reopens the URL as a plain stream. But if the HLS add-on's native library is missing, the P/Invoke throws DllNotFoundException before any of that fallback runs, and the whole start aborts. I'll wrap just that call in a try/catch for DllNotFoundException. I'll log the exception message through Log at UnityEngine.LogType.Warning and set hlsStream to 0. The existing zero check then routes straight to the plain URL path. I'm not catching broader exceptions, since other failures shouldn't be silently treated as "not HLS."

The declaration has to become an explicit int, assigned in both branches. Other changes add the AudioStreamListener and a NotificationManager to the parade ring scene. The test should pin down that clicking the commentary button, when playback fails, ends in the "Failed to play live commentary!" toast rather than an unhandled exception.